There are no play-through tests yet for the room scenes (kitchen, bedroom, reception, bathroom), and the shared test world helper has no compact way to set up and check them. Each scene spreads many numbered objects in rows and has to be checked for removal, fading, hiding and rotation. Writing every object out by hand would bury what each test is actually checking. The aim is short, readable scene tests that play each room through to its next button.

The static World helper can already place a single object with Put, read its position with At, tell whether its sprite is enabled with Shown, and read its Alpha. The room scenes use numbered families such as ITT1..N, PI1..N, mudOnLand1..N, dirt, dust and web. Setting these up and checking them one by one would make each test long. Tests also need to hide a sprite before the scene starts and to read an item's z rotation after it snaps into place. I'll add Row, which places prefix1..prefixN starting at x and spaced dx apart, with an optional tag so "itemToTrash" and "placingItem" can be set. I'll also add Gone and Faded, which assert that every numbered object is destroyed or has alpha ≤ 0; Hide, which disables a SpriteRenderer; and Turned, which returns the z euler angle.

Numbering starts at 1 in all three loops, so Row's i+1 lines up with the 1..count checks. Faded passes the object's name as the assertion message so a failure points at the exact item. Irregular sets, like bedroom PIC targets that skip 9 to 11, still go through Put. Turned reads eulerAngles, which lie in 0 to 360, so tests should compare against positive angles within a tolerance. The new scene tests drive and pin all of this down.